Saving a genotype to XML and loading it back fails on machines whose culture uses a comma as the decimal separator, such as a German desktop. Fitness, creation time, node rows and connection weights come out with commas, and loading expects the invariant XML number format, so the round trip breaks. The population's best fitness has the same problem. Saved genotypes and populations should load correctly whatever culture the machine uses. Files written on one machine should also read on any other.

Right now the genotype's WriteXml writes Fitness and elapsedTimeCreating with plain ToString(), which uses the current culture. The same holds for each node gene's Row and each connection gene's Weight. The existing comment already says why this is wrong. ReadXml parses these values under XML rules, so under a culture like de-DE a value such as -0.25 is written as "-0,25" and the read side either rejects it or gets the wrong value. The fix is to format every double attribute with XmlConvert.ToString. That gives exactly the invariant format the reader expects, so writer and reader follow the same rules and I don't have to touch the read path.

I could instead pass CultureInfo.InvariantCulture to ToString. XmlConvert matches the reading side more directly, though, including how it spells infinity and NaN. That matters because fitness starts at extreme values like double.MinValue elsewhere in the code. The integer ids, maxDepth and the enum and bool attributes have no decimal separator, so I'll leave them on ToString. Once the doubles are fixed, the old comment no longer fits and should be replaced.

The evolution class has the same pattern for BestFitness, which clamps negatives to 0 before writing. It gets the same XmlConvert treatment with the clamp kept as is. For the test, the existing genotype round-trip test sets a weight of -0.25 and a fitness of Genotype.LikeFitness. I'll switch CultureInfo.CurrentCulture to de-DE around the write and the read, and restore the old culture in a finally block so other tests aren't affected. The test should then assert that the loaded fitness, and ideally the weight, equal what was saved.